The DOS-style terminal has no test for its LOGIN flow or its mini-game locks. Nothing checks that the debug password only counts when typed right after LOGIN's password prompt, that a wrong password is refused and ends the prompt, that an unknown command gets an error naming it, or that a mini game reports it is locked until its save progress is complete. I want one test that pins all of this down, so later terminal changes cannot quietly break debug access or the unlock gating.

The existing terminal tests already have helpers. OpenTerminal brings the terminal up, Type enters a command and runs frames, and Answers reads the last Text of each response line. None of them can clear text that was typed but never submitted. The first thing I want to show is that the password typed cold, with no prompt, produces no response and stays in the input field. So I need a small Erase helper that sends a backspace through UnityEngine.Input.TypeText and runs one frame per letter. That empties the field before the next command without changing any game code.

The test sets the mine game's counter to 3 in the cached save's DOSUnlocks, at index 3, before opening the terminal. Then it walks the whole sequence. Typing the password cold leaves line.lines empty and keeps the text typed. Next comes lowercase "login" with a wrong entry. The first six answers should read in order: "LOGIN", "ENTER PASSWORD:", "123", "INCORRECT LOGIN", "DIR", then the 0454 error naming "DIR". That checks the uppercase echo, the refusal, and that the prompt closed, because typing the password right after it does not grant access. Input.AllowDebug must still be false at that point. Then a correct LOGIN plus password should produce "ACCESS GRANTED" and set AllowDebug. I probably need to check that AllowDebug and the save start clean for each test, or this test could pass or fail depending on which test ran before it.

For the mini games, I find the answer right after the last echo of each command instead of at a fixed index, since the log has grown by then. JOBYHAWK has not been unlocked, so it should answer "0453". TRAPPYMINE is unlocked, so it should answer "RUNNING" and deactivate DOSScreenMenuController.Self. That confirms control goes back to the game.